The Toon HQ challenge flow (taking a challenge, progressing it by beating cogs, turning it in) needs tests. Those tests need a street fight, but the only code that sets one up can be used from the battle tests alone.

Today `BattleTests` keeps its fight setup private. `Street` loads "TTC_Street_DD", sets "Nb_Throw_Lvl1" to 30 and builds the toon, gag buttons, arrows and texts. `Join` spawns a cog by name and lets it walk into the toon. `Defeat` sets the cog's `CogHP.cog_hp` to 1, then plays "Squirting Flower" turns, up to 10, until the cog is gone. The challenge tests I'm writing probably need exactly this to make "Progression Défi1" move. That part of a challenge can't be checked from Toon HQ alone.

I could copy the helpers into the challenge tests, but two copies of the scene wiring would drift apart. I could move them into the `Scene` base class, but that is a bigger move than needed. Making `Street`, `Join` and `Defeat` internal keeps them where they are and lets other test classes in the same assembly call them. The battle tests themselves stay unchanged. `Defeat` still calls `Turn` from inside the class, so that helper can stay private. The challenge tests should probably pin down that beating a matching cog with these helpers raises the challenge's progress.